Records whose category marks a plain future are probably not being recognised as futures when a record is read, while single-stock and index futures are. All three kinds, expired or not, should be classed as futures so that later handling treats them correctly.

Today the code reads the category from the record, using CATEGORY_IF_EXPIRED when the EXPIRED field is true and CATEGORY otherwise. If that value is undefined, isFutures is false. Otherwise it compares the value against three enum casts: SymbolCategory.FUTURE, SINGLE_STOCK_FUTURE and INDEX_FUTURE. The plain-future check probably fails because the value the record stores for a plain future is not the same number as (int)SymbolCategory.FUTURE. StandardActiveFields already has a CATEGORY_FUTURE constant that describes how this field encodes that category, so I compare against it instead. I prefer that to renumbering the enum, because other users of SymbolCategory may depend on its current values.

The single-stock and index comparisons stay on the enum. I should still check whether their numbers line up with the field encoding as well. The undefined guard and the expired branch do not change. A test should build records with the category set to CATEGORY_FUTURE, both expired and not, and expect isFutures to be true. It should also confirm that single-stock and index futures still return true and that an undefined category returns false.